The match-flow tests cover the menu's bot match and the new account's tutorial match, but nothing covers the area boss fight started from the map. That fight should be tested end to end: start from the map's fight button, play a real match against the boss, check the damage dealt reaches the backend and is kept on the user, and return to the menu. These tests also build and tear down their own session instead of using the shared player-run setup the other flow tests probably use, so the startup and teardown logic is duplicated and harder to keep consistent.

Today each test opens a private nested `Session`. It starts a `BackendServer` with fresh keys, builds the scene, taps the user agreement, hooks the log and counts frames. Its `Dispose` deletes the tutorial prefs key, resets `Engine`, uninstalls every context with retries and clears the update signal listeners. The bot-match test skips the tutorial by writing `tutorial_level_index` to `ObscuredPrefs` before starting. Both tests also repeat the same result-dialog tap and return-to-menu sequence inline.

The project already has a `PlayerRun` with `Start`, `Returning(name)`, `ToTheMenu`, `AcceptAgreement` and `Backend`. It does the same job, and a returning account replaces the prefs trick. I want these tests to use it rather than keep a second copy of startup and teardown. I still need to check that it covers what `Session` did: uninstalling contexts, `Engine.Reset`, clearing the `UserUpdatedSignal` and update-signal listeners, and disposing the backend. I also need to check that it clears the match signal listeners. Once the helper owns teardown, I stop removing the `MatchFinishedSignal` and `MatchCompletedSignal` handlers by hand. If teardown doesn't clear them, a later test's dispatch would reach a stale closure, and I'd have to keep explicit removal.

With the session object gone, most of its instance helpers become static methods on the test class. `CastChain` stays as it is: it waits until no chain of the user's is building, queued, casting or pending, then touches a chain of at least two entries starting at a spell card. `RunFrames` keeps the 1 ms sleep every 20 frames and the scene and contexts in its failure message. It drops the running frame count and takes a whole failure sentence instead. The result-dialog sequence becomes one shared method, still asserting the dialog is open, waiting up to 600 frames for the click area, tapping it, and checking that the menu context is installed and the match context is not. The error-log forwarding moves to the test class itself, hooked in the constructor and unhooked in `Dispose`.

The new test starts a returning account at the menu. It taps the map tab's fight button, then the area boss widget's fight button, both by hierarchy path. A button can be found before it really takes input during transitions. So I tap only after the object has been present and tapping-capable for 30 frames in a row, resetting the count whenever it isn't. After that the test waits for an input-ready match and asserts the game mode is the `GameMode_AreaBoss` asset.

The boss must win while still taking damage. So the user casts exactly one chain, tracked through `SpellChainLockedInSignal` for the local player, and never casts again. Damage is one minus the winner's hitpoints over max hitpoints, and it must be above zero. The test then waits until the backend account's `areaBossDamage` is set and within 1e-4 of that value. After returning to the menu, the user model's `AreaBossDamage` must match to four decimal places. Float rounding through the backend is why I use tolerances and not exact equality.

The bot-match and tutorial tests should still assert what they did before: no draw, a positive winning health, a reward only when the local player wins, and the tutorial progress reset to 0 on the backend. The tutorial test now accepts the agreement explicitly through the run.